With the new rotation mode on, a dial turned past either end of its range stops rotating at the end, but it never reports the end segment's value. A user who turns all the way gets no update for the last (or first) division. Clamped and on-edge angles should report a segment.

In HoldRotationProperty's segment loop, each segment i covers initialAngle + (i - 1) * segmentSpace up to initialAngle + i * segmentSpace. Both comparisons against pointerRotation are strict. An angle exactly on a boundary therefore matches no segment and falls through to the later checks. Once the rotation is clamped to finalAngle, or to initialAngle at the other end, it always lands on the outer edge, so the final division never fires UpdateValue. I am making both bounds inclusive. Where two segments share an edge, the loop matches the lower one first, and currentIndex keeps the update from repeating. I would rather do this than add a special case for the clamped ends, because interior edges have the same bug.

The test uses finalAngle 90, nine divisions and sensitivity 1. The roll is folded with its sign flipped. 335° becomes +25° and reports 3. 250° becomes +110°, clamps to 90, and must report 9 with the dial's z-euler at 90. 40° becomes -40°, should clamp at the start, and reports 1.